In VerticalScroll, the field that holds the snap-back velocity is named `useless`. The name hides that it carries real state between frames when the content eases back to its top or bottom limit. It should have a name that says what it does, and scrolling behaviour should stay exactly the same.

The Vector3 field `useless` is passed by ref to Vector3.SmoothDamp in both snap branches. One branch runs when Target is past the upper limit and eases it toward TopSnap; the other runs when Target.position.y is below BottomSnap.position.y and eases it toward BottomSnap. Both use a 0.2 s smoothing time. SmoothDamp reads and writes the velocity each frame, so the field is the state that makes the snap smooth. The name suggests it could be deleted or reset, which would break the easing. The existing comment already says both snaps share one velocity.

I'm renaming it to `snapVelocity` and updating both call sites. I'm keeping one shared field rather than splitting it into top and bottom velocities, because splitting would change behaviour and this is only a clarity fix. The field is private by default, so nothing serialized or external should depend on the name, though a quick project search is worthwhile. No test is needed beyond checking that the snaps still ease the same way.